When a narration recording finishes, the recorded audio must end up on the card in place of whatever narration was there, through the session's current entry point for narration. Separately, tearing down the audio capture needs to happen in one place, and it must also work when preparing capture fails before any recording has started.

Today the finish path hands the temporary .m4a file to `_noteSessionViewModel.UpdateNarrationGadgetAsync` with the card view model and `CancellationToken.None`. The session view model's narration surface is being reworked alongside this, and the name I plan to call is `InjectNarrationAsync`, with the same arguments. I still need to check that it exists with that signature and that it takes ownership of the file the same way. The existing comment explains why the temporary file isn't deleted afterwards: it is registered with the card and may be playing. That reasoning still holds.

For teardown I want a single helper, `ReleaseMediaCaptureAsync`. It checks `_mediaCapture` for null, awaits `StopRecordAsync`, disposes it, and clears the field. I want one helper rather than duplicating stop-and-dispose logic at each caller. The subtle case is the error path of `PrepareMediaCaptureAsync`, where it runs before any recording began. I'll note that in a comment and check whether `StopRecordAsync` throws in that state. A test should cover finishing a recording, which should update the card's narration, and releasing after a failed preparation, which should leave `_mediaCapture` null.